In the workshop coins panel, tapping any of the six coin packs adds the coins to the player right away, without going through the store. Coins should come only from a store purchase, the same as the packs' own buttons elsewhere, so the panel stays consistent with the rest of the shop.

Right now `OnCoins(int index)` switches on the index and calls `Player.SetCoins` with a fixed amount for each of indices 1 to 6 (50, 120, 200, 500, 1200, 2500). Any other index does nothing. So the panel acts as a free coin dispenser with its own copy of the pack sizes. I'd rather it start a purchase of the matching store product and let the store flow decide what gets credited. That means calling `UnityNative.Purchase` with the `mId` from `Payment.Get(PaymentState.Coins_1 + index - 1)`. This drops the duplicated amounts and the switch.

The mapping depends on the coin entries in `PaymentState` being consecutive from `Coins_1` and matching the button order 1 to 6. I still need to check that in the enum. An out-of-range index used to be a silent no-op but would now reach `Payment.Get` with an unexpected value, so I'll check that every caller in the panel passes 1 to 6. A test should show two things: pressing a coin button leaves the player's coins unchanged, and it requests the purchase of the matching payment id.